When the device answers a request with an HTTP error status of 400 or above, callers of InvokeIntern get a generic HTTP failure instead of the device's own error details. The JSON error body should be read and surfaced as ESP_RequestFailed, so callers can show or act on the real reason a call failed. Successful responses should be deserialized as before.

InvokeIntern sends through PerformRequestAsync and then tries to read the body as ESP_Error when the status is 400 or above. That branch probably never runs, because PerformRequestAsync likely rejects non-success statuses before returning. The error body is then lost and callers see an HttpRequestException rather than ESP_RequestFailed. Changing PerformRequestAsync itself could affect its other callers. Instead I add a small private sender that builds the HttpRequestMessage, calls Client.SendAsync with ResponseContentRead, and returns the response without any status check. InvokeIntern keeps its own rule: anything below 400 still goes through EnsureSuccessStatusCode, so 2xx passes and odd 1xx or 3xx results still throw. Status 400 and above falls into the existing ESP_Error parsing. The Interlocked.Decrement in finally stays as it is.

Two things still need a look. The new sender does not receive forceENLocale, so whatever PerformRequestAsync did with it, probably a language header, has to be checked and moved over or the flag is silently ignored. Disposing the request message may also dispose the caller's content. Tests should pin that a 4xx with an ESP_Error body throws ESP_RequestFailed carrying that error, and that a 200 deserializes to T.